Client code cannot create the plugin manager the usual COM interop way. Writing `new PluginManager()` and casting it to `IPluginInfo` to ask `HidePlugin()` does not work. The sink helper in this namespace also implements an events interface that nothing declares. We want both `new PluginManager()` and `new PluginManagerClass()` to build, instantiate and answer `HidePlugin()` correctly.

Right now this namespace has `_IPluginManagerEvents_SinkHelper`, which implements `_IPluginManagerEvents`, but no declaration of that interface, of its event-side counterpart, of `IPluginManager`, or of a `PluginManager` that callers can `new`. That is the gap: consumers end up reaching for `PluginManagerClass` directly, and the sink helper depends on a type that doesn't exist. I could point people at `PluginManagerClass` only, but the expected interop pattern is a coclass interface. I'll declare the dispatch events interface (GUID 760B0FBA-…) and `_IPluginManagerEvents_Event` tied to `_IPluginManagerEvents_EventProvider` through `ComEventInterface`. I'll also declare `IPluginManager` as a dual, non-extensible interface, plus `PluginManager` with the same GUID and `CoClass(typeof(PluginManagerClass))` so `new` maps to the class. The interfaces stay empty for now. `HidePlugin` is reached through `IPluginInfo`, which `PluginManagerClass` presumably implements. I still need to confirm that, and that the event provider type exists.

A test should cover both construction routes and toggle `PRIRENO_HIDE`. With it set to "1", `HidePlugin` through `new PluginManager()` should be true. Once it is cleared, `PluginManagerClass` should report false. I'll add a small console program as a usage check too.